When the game loads the "Credits" scene, it builds no staff roll, so the ending stops there. After the final level's comic, the credits should show a scrolling staff roll. Once the roll has passed, the level select should unlock and the game should go on to the catcher.

The scene switch in Program builds each named scene by hand, for example the catcher's controller for "MomoCatcher". There is no case for "Credits", so it probably falls through to the default branch and is set up as a level, with level info, bounds and a floor. That is wrong for the ending. I'll add a "Credits" case that builds only what that scene holds: a tagged main camera; a "StaffRoll" object with a TextMesh, a MeshRenderer and the Credits component, whose staffRollEnd points at a separate "StaffRollEnd" Animator for the roar at the end; and a "Stage_Clear_curtain" CinematicMover. The object names probably matter if other code looks objects up by name, so I'll keep the names the test uses.

The test should run the whole flow. It should reach the credits from WorldEndLevel, page through the last chapter, check that the roll text contains "STAFF ROLL" and scrolls up, and then check that the game lands on MomoCatcher with LevelSelectUnlocked saved. That needs EventTests.TypeOf to be internal, and the test setup has to reset GameInfo.levelSelectUnlocked so later tests don't inherit it.